When a component marked as a Valvilia container finishes downloading, the installer sometimes gets a response whose path is an empty string rather than missing. It then tries to read a manifest from a nonexistent file and fails. An empty path should be treated like no download at all.

Right now the installer raises the Downloading action and calls DownloadComponent. If the component's IsContainerValvilia is set and componentFileResponse?.Path is not null, it builds a FileInfo from that path. It passes the FileInfo to ZipHandler.GetManifest and then to ComponentInfo.ReadManifestFromString. The null check covers both a missing response and a missing path, but an empty path gets through. Constructing a FileInfo from an empty string throws, so the manifest read blows up instead of the component being skipped.

The narrowest fix is to change that guard to string.IsNullOrEmpty on the same null-conditional path. It still covers a null response, and it leaves the rest of the flow untouched. I could move the check into DownloadComponent, but other callers may rely on what it returns now, so I'd rather keep the change here. A whitespace-only path would still pass, which is probably not a real case. A test should make DownloadComponent return an empty Path for a Valvilia container and check that no manifest read is attempted.